Emitting a nota fiscal where the recipient has no municipality can crash before the CFOP list is chosen. This happens even when a destination company is present. Whenever either the emitter or the recipient municipality is missing, the international CFOP list should be used instead, so the screen opens without failing.

Right now the constructor picks TipoTransporteEstadualInter by first checking whether sistema_municipio_emitente or sistema_empresa_destinatario is null, and if so sets "N". Otherwise it compares esta_municipio of the emitter and destination municipalities. The guard tests the destination company, but the comparison dereferences sistema_municipio_destinatario. So a note with a company but no destination municipality falls through to the else-if and throws a null reference. The comment above the check has the same mismatch.

The fix is to guard the object that actually gets dereferenced, sistema_municipio_destinatario, and to update the comment to say "destination municipality". I could guard both the company and the municipality. But the comparison only needs the municipality, and a missing company with a present municipality probably should still compare states. A test should cover a note with a company but a null destination municipality and expect "N" with no exception. A second test should show that differing states still give "I".